Deleting a selection from the project content view breaks as soon as one of the selected entries has no active ports, because the code assumes at least one exists. Such entries should simply be deleted without a confirmation prompt, like any unconnected entry.

Right now the delete loop takes item.ActivePorts[0] for each selected entry and asks whether any of its ActiveConnectors is connected. That decides whether a confirmation box appears. The comment even states the assumption that every selected entry has at least one active port. An entry with an empty ActivePorts collection therefore fails on the index access before anything gets deleted, probably with an out-of-range exception, which halts the whole multi-delete.

I'll keep the "first port decides" rule unchanged and only make the missing port harmless. I'll use FirstOrDefault to get the port and treat a null port as "not used", so delete stays true and no prompt is shown. I could check every port instead, but that would change the behaviour for entries that do have ports, which is not what this task is about. I'll also update the comment to describe the new rule.

One thing still needs a look: if ActivePorts itself can be null, this fix doesn't cover it. A test should select a mix of entries where one has no ports, one is connected, and one is unconnected. It should check that the portless entry is removed with no prompt and that the connected entry still asks once.